The curve fitter starts poorly, or fails to converge, whenever the x data are not simply 0, 1, 2, …. Its starting guesses for the two peak centres come from sample positions instead of the x values at those samples. Separately, the gradient of the radial model with respect to the second radius has the wrong sign, which sends the optimiser the wrong way. Both should be correct for arbitrary x data.

In the double-peak setup, I pick `iMin1` and `iMin2` as the indices of the highest sample on each side of `mean` and store them directly as the centre guesses in elements 1 and 4. The width guess in element 2 is `0.5 * (mean - iMin1)`. The comment already admits these are indices. They only match the x coordinates when x equals the index. Since `mean` is on the x scale, element 2 also mixes units. My fix is to look up `x[iMin1]` and `x[iMin2]` for the centres and use `x[iMin1]` in the width guess. Rescaling `mean` into index space instead would make the parameters meaningless to the model. Element 5 still uses `iMin1` against `mean`, so it probably needs its own look.

In the gradient routine, `results[1]` is `1 - Rp / R`. The term for the second radius in `results[2]` is currently `(-1 + variables[1] / sqrt(...)) * Rp / R`. Working the partial out again, the bracket should be `1 - variables[1] / sqrt(...)`, so only the sign flips. The square root and the `Rp / R` factor stay as they are. A test should compare each analytic partial against a central finite difference at a few parameter points. It should also fit synthetic two-peak data on a shifted, non-unit-spaced x grid and check that the recovered centres are close to the true ones.